The test harness registers the follow-camera and play-services scene under the placeholder name "Project2", and its status line reports that name too. The scene should be reachable and reported as "playServices", so tests and callers can refer to it by a name that says what it holds.

Right now Open registers the scene in Engine.levels under the key "Project2", pointing at a builder method also called Project2. Status checks for that exact level name and prints "Project2: camera" followed by the camera position. The builder sets up a follow camera on a "player" object with smoothing, and the tests probably also rely on it to provide a "playServices" object. The name is a leftover placeholder and tells a reader nothing, so I want the key, the status prefix and the builder all to say playServices. That means the key becomes "playServices" and the builder becomes PlayServices.

The key string and the Status comparison have to move together. If I rename only one, the level still loads but Status no longer recognizes it and falls through to looking up the bike, which would probably fail. The tests that call Open("Project2") also need updating. FollowCamera should expect "playServices: camera (0.0, 4.5, -9.0)", and PlayServices should open the renamed level and still see both connection log lines.